Several calls that open the system text dialog, including the not-enough-diamonds and not-enough-gold warnings in the pack screen, pass a bare 0 as the dialog's type. Readers cannot tell what that number means. The calls should name the kind of dialog, with no change in behaviour.

In the pack UI, two error paths call OpenTextDialog on SystemDialogUIControler with a literal 0 as the first argument. One shows UIConst.diamondError when equipData.isOpen is set. The other shows UIConst.goldError. The same bare 0 appears in other modules' dialog calls, including OpenHelpDialog. The number seems to mean "no purchase or consume action attached", but nothing at the call site says so. I want every such call to pass the named ConsumeType.Other. Keeping the literal with a comment would still leave each caller depending on a magic number. It only helps if Other has exactly the meaning 0 had, so that no dialog changes behaviour.

ConsumeType.Other has to be usable wherever the parameter type is expected. One caller in the power UI mixes it with a plain 1 in a conditional. That spot needs a look to be sure the types line up and that 1 still means what it did, or it should be named too. All callers should switch at the same time. A test should check that the diamond and gold error dialogs still open as plain notices with the same title and message as before.